The worker should handle incoming file pairs strictly one at a time and in order. Today, when a TIFF is still locked by whoever is writing it, the worker moves on and finishes a later pair first, so output appears out of arrival order. When processing one pair fails, for example because a file with the same name already exists in the destination, nothing useful is logged and it is unclear whether the worker keeps going. A failed pair should produce an error log naming it, and the next pair should still be processed.

The processing loop takes each new file from `Watcher.FilesQueue` with `TakeAsync` and then calls `ProcessFile` without awaiting it. The loop therefore fires off the work and immediately takes the next item. The current test `LockedFile_WaitedForThenProcessed` even relies on this: it expects `next.TODO` to appear while `locked.TIFF` is still held open, and `locked.TODO` only afterwards. Because the call is fire-and-forget, any exception other than `OperationCanceledException` escapes into a task nobody observes, so a failed move is effectively silent.

The fix is to await `ProcessFile` inside the loop, so the worker waits for a locked file before touching the next pair. Running everything in sequence makes the failure path matter more: an unhandled exception would now end the loop itself. So `ProcessFile` needs a general catch after the existing `OperationCanceledException` handler. It should log the exception at error level with the message "Can not process {file}" and return normally, so that one bad pair cannot stop the worker. I would rather not put the catch in the loop. Keeping it next to the cancellation handling in `ProcessFile` means that handling stays in one place.

For tests, I am rewriting the locked-file test to pin down the new ordering. It holds `locked.TIFF` open, writes `locked.xml`, pauses, and writes the `next` pair. After a further wait, neither `.TODO` file may exist. Once the stream is released, both must eventually appear. The sleeps are crude, but they are the only way to show that something did not happen too early.

A second test covers the failure path. It uses a scenario with a `TempFolder` and a `Destination`, puts `b.TIFF` in the destination beforehand so the move of `b` fails, and then writes a `next` pair. It expects `dest/next.TODO` to appear and an error message "Can not process \"b\"". That message text assumes the file identifier renders as the quoted base name, which I should confirm. To capture errors, the test swaps `Log.Logger` for a logger with a small sink that queues rendered error-level messages. `Dispose` then calls `Log.CloseAndFlush` so the global logger does not leak into other tests.